Installing a Windows service through GenerateWindowsService only works for one service. Whatever name the caller passes, the existence check, the running check and the stop always look at "SELSALIN_SYNC_SERVICE1". The uninstall script is also started but never waited for, so the install script can run before the uninstall has finished. Callers cannot tell whether the operation worked. Separately, rebootService stops a running service and leaves it stopped. Any named service should be stopped and fully uninstalled before it is reinstalled. Success or failure should be reported, and a reboot should bring the service back up.

GenerateWindowsService receives a ServiceName parameter, but it ignores that parameter when it decides whether to stop and uninstall first. serviceExists, serviceIsRunning and stopService are all called with the literal "SELSALIN_SYNC_SERVICE1". For any other service, the uninstall branch either never runs or acts on the wrong service. I'll pass ServiceName to all three calls.

Inside that branch, the uninstall batch file is written and launched with Process.Start, and the method then goes straight on to write and launch the install batch file. Both scripts can run at once, and the install can happen before the old registration is gone. Calling WaitForExit on the uninstall process orders the two steps properly. I'll still leave the install process unawaited, because callers only need it started. The method currently returns void and quietly logs exceptions through WriteWindowServiceLog. I'll make it return bool: true once the install script has been started, false from the catch after logging. That gives callers something to check without changing the logging. The callers that ignore the result still compile, but the ones that should act on it still need a look.

In rebootService, the branch for a service that is already running only calls stopService, so "reboot" means stop. Adding startService right after the stop makes it a real restart. A test should show the service is running after rebootService, with no extra startService call. A second test should run GenerateWindowsService with a service name other than the hard-coded one, where that service already exists and is running. It should assert that the service was stopped and that the uninstall output comes strictly before the install output, even when the uninstall script is slow.